The Behaviours code has piled up noise: redundant casts on Instantiate and GetComponent, numbered or cryptic local names, temporaries that exist only to be returned, and stray semicolons. It reads worse than it should. Tidy it without changing behaviour, so each variable's name says what it holds.

In this file, the method that builds a platz's units loads the HP bar prefab once through Locator.Resources.GetSync. It then passes that prefab to every BattleUnitBehaviour.Init call in the loop. The local holding it is called hpBar. That is misleading, because the units keep their own hpBar field for the instantiated ProgressBar. Elsewhere, the soldier code already refers to the Init argument as hpBarPrefab, noting it must be set by Init before the view is created. Renaming the local to hpBarPrefab makes both sides agree and separates the prefab from the live bar.

This is a rename only. The resource path, the loop bounds (1 through platz.UnitsNum), and the Init arguments stay as they are, so behaviour is unchanged. The matching building code gets the same name, and other files drop casts that generic Instantiate makes unnecessary. No new test is needed. The existing battle setup, where units spawn with HP bars, should keep passing.